When two requests ask at the same moment for an HTTP client for the same token and header type, both can miss the cache and build one. The second store then throws because the key already exists, and that request fails. Concurrent callers for the same key should each get a working client instead of an exception.

The factory builds a key from the token and headerType. It checks _httpClients.ContainsKey and returns the cached client on a hit. On a miss it builds a new HttpClient with the default headers and stores it with _httpClients.Add. The existing comment already names the race. Two threads can both miss, both build, and the slower one's Add throws because the key is present. The narrowest fix is to store with the indexer, so the later writer simply replaces the earlier entry and nothing throws. I prefer this to adding a lock here because it keeps the path uncontended.

The cost is that one of the two built clients loses its cache slot. That client is still returned to its caller and still works. I also need to update the comment so it describes replacement rather than a throw. If _httpClients is a plain Dictionary, concurrent writes can still corrupt it. I need to check its declared type, which the other changes may touch. A test should run parallel requests for the same key and assert that none throws and that each gets a usable client.